The search module's code is hard to follow because many of its fields are named for things they do not hold. A field called a page index actually carries the id of the module that shows results. A "selected letter" is really the social query string. A private field that hides the base tab id is really the tab that shows results. The user and group ids are stored in fields named as page start and end indexes. Please give these values names that match what they hold, so the redirect and URL-building code can be read correctly. Generated URLs and behaviour must not change.

The search redirect builds its query by starting with "?value=" followed by PageIndex. When the aid parameter is added, it comes from selectedLetter. Both the friendly-URL branch and the NavigateURL branch send the user to TabId. Followed back to where they are set, none of these names fit. selectedLetter is filled from CommonView.GetSocialQueryString, whose two out arguments land in pageEndIndex and pageStartIndex. Going by the out parameter names another caller uses, those two are really the user id and the group id. TabId is declared with "new", so it hides the base property. It is first set from base.TabId and then overwritten when DisplayResults is parsed, which makes it the results tab. currentPageNumber is set to ModuleId next to it, so it is the results module. The value after "?value=" is probably the module that displays results. The ControlLocator field goes through GetCurrentSettings and WriteSettings, although it has nothing to do with settings.

Together these names make the code look like a pager, and one name is misleading in a subtle way. Any read of TabId in this class returns the parsed results tab, not the page the module is on. Someone who reads "TabId" in the redirect would assume the current page. It also takes base.TabId to reach the real current tab.

I am doing a pure rename and not a restructuring. I could wrap the DisplayResults parsing in a small type, or drop the shadowing field and pass values around. Either would touch control flow, and this code has sharp edges I do not want to move. One of them is that a failed int.TryParse leaves 0 in both results fields, not the defaults it was given first. Later lookups for Filter and Advanced searches then read that 0. I am keeping that comment and only updating the names in it. A rename keeps every expression the same, so the emitted query strings stay identical.

Each use has to follow the rename. That covers the advanced custom-field query and the keyword query in this method, and the tab passed to FriendlyUrl and NavigateURL. It also covers the paging URL builder elsewhere, where "&Letter=" appears once and the social query string twice, and the clear-search hyperlink that now points at the results tab. The out arguments in the social-query call swap names in the correct order: what was pageEndIndex becomes the user id and pageStartIndex becomes the group id. The comments that name these fields need updating too. In the method that assigns this.selectedLetter, an old comment says a local with the same name shadows the field. After the rename the field and that local no longer share a name. I still need to check that the local's later uses refer to what they did before and not to the field.

The URL parameter names, such as value, aid, Letter, mid, searchModId and page, stay exactly as they are. Other code probably parses them, so only the C# identifiers change.

A test should pin down the exact redirect URL before and after the change. It should cover advanced and keyword searches, social and non-social instances, and friendly URLs on and off. It should check in particular that the tab used is the parsed DisplayResults tab and not the current one. It should also include a DisplayResults value that fails to parse, which should still yield 0 for both the tab and the module.